Team size is hard-coded as the literal 6 (and the whole roster as 12) in the party menu when it copies decks into and out of battleData.member. The same literals appear in the event, challenge and cut-in code. Every place should take team size and roster length from one shared definition, so the code explains itself and can't drift out of sync.

In PartyMenu, saving an enemy party loops six times and writes each deck entry to battleData.member[6+i]. Saving a SingleChallenge player party loops six times over indexes 0 to 5. Loading an enemy party reads member[6+i] back into currentDeck. The 6 does two jobs at once. It is the loop bound, and it is also the offset where the enemy half of the member array starts. The comment about indexes 6-11 versus 0-5 only makes sense if those two jobs are the same number.

I'll replace both uses with BattleData.TeamMemberSize, which the other call sites are also switching to. That keeps the bound and the offset locked together. BattleData is the class that owns the member array, so its layout belongs there rather than in a private constant in each menu.

currentDeck.member is indexed with the same loop variable, so the deck's own length probably has to be at least TeamMemberSize. I still need to check DeckData. Behaviour should stay exactly as it is. A test should build an enemy deck, save it, reload it through the enemy-party path, and confirm the same characters sit in the enemy half. It should also confirm a SingleChallenge save writes only the player half.